An options editor for import and export steps needs to turn a step's options into a settings object and back for any file format. Today that conversion is declared only on the CAD file format interface. That ties UI code to the whole format adapter and leaves the editor nothing smaller to depend on. The conversion should live behind its own provider contract, and every CAD file format should still offer it unchanged.

Right now ICadFileFormat declares four members itself: GetApplicationSettingsFromImportOptions, GetApplicationSettingsFromExportOptions, SetImportOptionsFromApplicationSettings and SetExportOptionsFromApplicationSettings. Each of them works on an IArgsWithOptions and an ICoreApplicationSettings. The DataObjects namespace already has an IImportExportOptionProvider interface, but it is empty, so an editor that only wants to convert options has nothing to program against except the full format adapter. I will move the four declarations, with their doc comments and signatures unchanged, into IImportExportOptionProvider. ICadFileFormat then extends it alongside IFormat. I could instead keep the members on ICadFileFormat and have the provider extend the format. That would put the dependency the wrong way round, because UI-facing code would still drag in the whole format adapter.

The provider now refers to ICadFileFormat in its summary and lives in the Selmevex.Core.Component.UI.Interfaces.DataObjects namespace, built into Selmevex.Core. Its usings change to the Formats and Preferences namespaces. In the base list I write the fully qualified name, which avoids adding a using. Existing format classes should keep compiling without edits, since they implement ICadFileFormat and so get the same members through inheritance. Call sites that reach these methods through ICadFileFormat still resolve them. I still need to check for any explicit interface implementations written as ICadFileFormat.GetApplicationSettingsFromImportOptions, because those would break now that the members are declared on the provider. A test should confirm that a format can be used as an IImportExportOptionProvider and that converting import options to settings and back returns the same options.